Several parts of the main window fail to refresh. The login credentials area does not show or hide when the state that drives the connection indicators changes. The channel area does not update when the agent's channel list gains or loses entries. After a server change, the login page can stay bound to the previous session's login model, so stale credentials or a stale loading state appear. Each of these should update at once.

Right now the setter near the top of MainWindowViewModel raises IsAgentAvailable, ChannelVisibility and horizonConnectionColor but not LoginCredentialsVisibility. LoginCredentialsVisibility probably depends on the same state, so its bindings go stale. AgentChannels_CollectionChanged raises only IsAgentAvailable, even though ChannelVisibility probably also reads the channel collection. The server-switch path assigns a new LoginViewModel and then navigates to the login page. Nothing tells the bindings that the instance changed, so the view probably keeps the old one. The comment there expects the fresh instance to carry no credentials or loading state over, and that only holds if the view rebinds.

The fix is to raise the missing notifications at the points where the state changes. I raise LoginViewModel right after the assignment and before SetLoginStagePageError and NavigateToPage, so the page binds the new instance. I still need to check whether the LoginViewModel setter could notify by itself. Other assignments may rely on its current behaviour, so I keep the notification at this call site. Tests should subscribe to PropertyChanged and check three things: the connection setter raises LoginCredentialsVisibility, adding or removing a channel raises ChannelVisibility, and the server-switch path raises LoginViewModel with a new instance.